The shared data-system type is still called GIf2, an opaque name that tells readers nothing. Parameters are already named bfData, so code reads inconsistently. Give the type a descriptive name and update every use across the codebase so it builds and behaves exactly as before.

The PFM class keeps its data-system dependency in a readonly field typed GIf2 and receives it through the constructor. It also calls the static GIf2.MIBO() as a guard in two places. In the periodic pull/push check, false allows the work to proceed. In RegisterClientOnBackgroundThread, true makes it return early. In ThemedForm and the IPC handler the parameter is already called bfData, and here the constructor argument is gIf2, so the type name is the odd one out. I rename the type itself rather than add an alias or a wrapper, because a wrapper would leave two names for one thing. Here that means a type swap and the static call-site changes, with no logic touched.

The rename reaches many files. ThemedForm, the monitor enumeration class pIvf, the IPC handler start-up and the scaling code all reference it, some fully qualified as zIfU.GIf2, and every one has to change or the build breaks. I leave the field name iGIf2 and the constructor parameter gIf2 as they are, to keep this change narrow. A test should confirm the solution compiles, and that PFM still skips registration when MIBO() reports true.